Several methods in GMscript, and in a few related classes, put a value into a local variable only to use it once on the next line. These throwaway temporaries make simple code longer and harder to scan. Inline them so the methods read more directly, without changing behaviour.

In GMscript, the progress-bar method computes EngineConfig.optionPbVal * 100 into a float val and then assigns it to progressBar.value. The card-sprite lookup declares a Sprite spr near the top, assigns it from Resources.Load(name, typeof(Sprite)) as Sprite at the end and returns it. Neither local is read anywhere else, so I can assign the cast expression directly and return the load result directly. The early return null branch and the card.clone() done before the ace remap stay as they are.

The same one-use pattern appears in PotOdds2GUI and Xml2Gui, where an XReset or Xuser_bet is built into a local only to be added to gm.actionS. CamMovment stores a bool done only to return it. I'll inline those too, keeping the exact-equality check and the argument order min, max, toCall. Every expression is evaluated once, as before, so no test should see a difference. An existing progress-bar or card-sprite test that passes should keep passing.